Several UI panels take their text size from HomeSectorSize, a constant that by its name describes the world, not the interface. If the home sector size is retuned, the audio "%" label, chat, save manager and inspector text would silently resize. These labels should stay at a fixed 16.

In the audio settings loop, the "%" label next to each volume field is drawn with TextAt using HomeSectorSize as its font size. The same constant is passed as a font size in other places: chat close and AI buttons, conversation system rows, the save manager notices, rule toggles, and the inspector action and page buttons, including FitLine bounds. The coupling is accidental. The name says sector size, so any gameplay change to it would resize UI text. It probably equals 16 today, which is why nothing looks wrong yet.

I could add a named font-size constant. But nearby calls already pass literal sizes such as 18, 19, 20, 14 and 23. A literal 16 matches that style and keeps what users see today. Every font-size use has to change together, including FitLine's upper and lower bounds, or fitted labels would still follow the gameplay value. A test should check that these labels render at 16 whatever HomeSectorSize is set to.